Quarantine actions disagree about what "no direction given" means. The changelog service interface defaults every quarantine log method to NotSet. The changelog controller's quarantine routes default to BackwardSearch, and the action processor's resend and release default to To. An action started without an explicit direction can therefore be carried out under one direction, logged under another, and looked up under a third. When the caller says nothing, every layer should assume the same direction, Inbox, so that log entries match what happened and the quarantine changelog view finds them.

The changelog service interface declares a long family of quarantine logging methods, and each takes an optional DirectionOption that defaults to NotSet. These include AddDeleteQuarantineItem(s), the Resend, ResendToMe, ResendToMeWithInjectionTarget and ResendToOwner variants, AddReleaseQuarantineItem(s), AddBlockQuarantineItem, AddCopyQuarantineItem, AddLabel, and the WithSubject release and resend pairs. The reader GetChangeLogForQuarantineAsync uses the same NotSet default. The doc comments on the release methods say that NotSet is used when no direction is given and that it releases to the mailbox. So NotSet carries an "inbox" meaning by convention, but it is not written that way.

That convention breaks down across layers. The action processor's ResendItemsTo and ReleaseItems default to To. The changelog controller's GetForUserQuarantine and GetByQuarantineType default to BackwardSearch. A resend made without a direction is processed as To, logged as NotSet, and read back as BackwardSearch. This is the root cause: three layers each pick their own implicit default for the same concept. I am moving all of them to Inbox, which is what the release comments already describe in words.

I could map NotSet to Inbox inside the service implementation instead and keep the signatures as they are. That would leave three spellings of "no direction" in the code, and anything that stores or filters on the raw value would still see NotSet. Changing the defaults at each declaration keeps the value explicit wherever it appears. It also keeps the doc comments honest, so I am rewording the ones that mention NotSet so they say Inbox. Companion edits in the other files, such as the Access and ChangeType value renames, are separate tidying and not part of this reasoning.

C# has a trap here. Optional parameter values are bound from the static type at the call site. If the implementing class declares its own defaults, calls through the concrete type keep the old value. I need to check the implementation of this interface and set its defaults to Inbox as well. Callers that pass NotSet explicitly will keep logging NotSet. Those call sites need a look, and each one needs a decision on whether it should pass Inbox or keep NotSet on purpose.

GetChangeLogForQuarantineAsync is the most delicate case. Its summary says the result is "optionally narrowed to one user and direction". If the implementation skips the direction filter when the value is NotSet, then defaulting to Inbox turns an unfiltered query into a filtered one. Entries written earlier with NotSet or another direction would then drop out of the default view. I need to read how the implementation builds its selector. If it filters on exact equality, I have to decide whether existing NotSet rows should count as Inbox. Either the query or the stored data may need adjusting. The controller already forwards its direction, so the default route passes Inbox explicitly from now on.

Tests should cover several cases. Calling each Add…QuarantineItem(s) method without a direction should store Inbox on the entry. Calling through both the interface and the concrete type should give the same value. Calling the controller's user quarantine route with no direction should query with Inbox and return entries that an Inbox-defaulted release or resend just logged. An explicitly passed direction should still pass through unchanged. If NotSet rows are meant to stay visible, a test should show an older NotSet entry still appearing in the default query.